When I change the sub-label font in the label style settings, the text decorations I pick (underline, strikethrough and so on) are stored on the main label style instead. They change the main label and never show on the sub-label. The sub-label font dialog should read and save its own decorations, and the preview should show them on the sub-text.

Right now the sub-label font handler fills the font dialog's family, stretch, style and weight from labelStyle.SubLabelStyle. Decorations are the exception: they come from labelStyle.TextDecorations, and on OK they are written back there, as the existing comment says. So choosing an underline for the sub-label silently overwrites the main label's decorations. I will read and write SubLabelStyle.TextDecorations instead, the same way the other font properties already work, and drop the misleading comment.

Storing the value is not enough on its own. The preview control that builds m_tbSubText also has to apply ss.SubLabelStyle.TextDecorations to the sub-text block, or nothing visible changes. The sub-style type probably needs a TextDecorations property and a sensible default so that older saved styles still load. A test should check two things: setting decorations through the sub-label dialog leaves the main style's decorations unchanged, and the sub-text block renders with the chosen decorations.